The InspectionWithChecklistAndPartsReachesTheServer scenario taps SO-24001 straight from the Work screen. If that order is not in the visible part of the list, the tap never lands and the test fails, for reasons that have nothing to do with inspection sync. The scenario should reach the order reliably however long the list is.

Right now the script goes "back", "tap Work", then "tap SO-24001". That last step assumes the order sits in the visible part of the work list. The list probably varies with whatever FirstSync returns, so the row may not be on screen. When it isn't, the tap misses, and everything after it in the flow fails. The checklist, parts and the KeuringsResultaatView date assertion never get checked.

I'd rather not add scrolling steps or tie the test to today's sort order. Filtering the list by typing the order number is the steadier route. The script already uses the "type N value" form, as in "type 14 2027-06-30", so I'll type SO-24001 into field 4 before tapping. I'm assuming field 4 is the work list's search box, and I still need to check that. I also need to confirm the filter stays in place when the script goes "back" and taps SO-24001 again. If it doesn't, I'll type it again there. The assertions stay as they are, because what the test pins down is the inspection reaching the server, not the list layout.